The admin product list query has no check that it returns every product when called with nothing to narrow it: a null first argument and a filter with no conditions. That case should count all existing products, so the admin list cannot silently drop any.

The product test logs in as admin and looks up the ids of "Enterprise Suite" and "Developer Tools Pro" over HTTP. It then checks the product-limit error and the duplicate-name error. Nothing in it loads products back through LoadProductsByFilterQuery, so a regression where a null first argument or empty filter collections narrow the result would go unnoticed. I want the test to send that query right after the two products exist and assert that FilteredItemsCount is 2. That is exactly the number of existing products, and both fit on page 1 of size 10, so paging cannot hide one.

I call the query through MediatR rather than the table endpoint. That keeps DataTables parameter parsing out of the check and tests the handler's own handling of a null argument and empty collections. Handlers and the database context are probably scoped, so I resolve IMediator from a fresh scope created from factory.Services and dispose it afterwards. This needs usings for the query, the filtering types, MediatR and the DI extensions.